The daily closure overview window has a caption for the closure date, but the value next to it stays empty, so users cannot see which day the closure covers. The window should show the closure's date, formatted like the other values in it.

Right now the ClosureOverviewForm constructor sets the text of closureDateCaptionLabel from StringResources. It fills createdValueLabel, firstBlockValueLabel, lastBlockValueLabel and the rest through string.Format with the same resource format, Lookup2(1497174344). It never assigns closureDateValueLabel, so that label is blank. DennaUzavierka already has DatumUzavierky. The fix is to format it into closureDateValueLabel in the same block and with the same resource format as DatumVytvorenia. I want to reuse that format and not write a new date pattern inline, so the display stays consistent with the neighbouring fields.

For the test, the resource string is hidden, so I won't assert a literal. I'll build a closure with DatumUzavierky = DateTime.Today and leave DatumVytvorenia at its default. That works only if the format gives the same text for both dates, which the test then checks. It's probably worth a look at what the format outputs for a default DateTime. Then I'll compare the closure-date label with the created label.